The UI hub cannot open the task list, the NPC dialog or the teleport panel yet, because no message opens or closes them. Sending their show and quit messages does nothing, and an open dialog cannot be told to refresh its contents. These three panels need to work through the hub like the others. Code also needs one shared place to read whether the player is a VIP, meaning VIP time left above 0.

UIMsgReceive keeps a table of Panel entries. Each entry pairs a show message and a quit message with a prefab path, plus an optional init method name, and at least one entry also carries an extra message and its handler. The task, dialog and transfer panels are not in that table, so their UIMsgType messages go nowhere. I will add three entries that follow the existing "GameController/Prefab/Panel/..." path pattern. The dialog entry needs StartInsertData on open and also needs UPDATEDIALOGUI routed to UpdateDialogUI, because the dialog changes while it is open. I am choosing table entries over a separate handler per panel because the other prefab panels go through this table and its open-panel stack. The UIMsgType values and the panel controllers themselves probably still need a look elsewhere.

The panels, or code near them, need to check VIP status. I will add a static VIPTIME int to the hub, where above 0 means VIP, so callers can read it without holding an instance. A test should build the prefabs and the hub. It should then check that each show message instantiates its panel and each quit message closes it. It should also check that UPDATEDIALOGUI reaches UpdateDialogUI only while the dialog is open.